Caravans that the host creates on behalf of a client request end up with scrambled metadata. The home settlement is stored where the client leader belongs, the leader's ID lands in the host-owner slot, and the host owner lands in the home slot. Lookups by owner and home, the diagnostic log, and saved records all see the wrong values. The log's "request" value is really the troop count. Each pending caravan should carry the correct host owner, client leader and home, plus the request ID and the gold it cost. Those values should survive save and load.

Today RecordClientCaravanOwnershipForNextCreate takes a Hero clientLeader, string hostOwner, string home, uint troopCount and int requestId. It builds a CaravanAsset by passing home, then clientLeader.StringId, then hostOwner. The CaravanAsset constructor expects its arguments in the order (role, owner, hostOwner, home, …) and stores the owner argument in the clientLeader field. So every queued asset has home as ClientLeader, the leader's ID as HostOwner, and the host owner as Home. The resolver matches fresh caravans by owner and home, so it probably never finds these entries. RegisterHostParty logs "request=" followed by Amount, which is the troop count and not a request ID.

The real need is that a client-created caravan carries three pieces of identity, the host owner, the client leader and the home settlement, plus the request ID and its gold cost. The troop count is not useful here. I am reshaping the recording entry point so the Hero that must be non-null is the host owner, because its StringId feeds HostOwner. Home and the client leader become plain strings. The trailing values become a uint request ID and an int gold cost. Inside CaravanAsset I am renaming the constructor parameter owner to clientLeader and the fields to requestId and goldCost. The accessors Amount and Request become RequestId and GoldCost, so the names can no longer hide a mismatch like the one in the log line. Now the argument order at construction lines up with what each field means. The null guard moves to hostOwner, and the request is still dropped silently without queuing anything.

I could have fixed only the argument order at the single construction site. But the misleading parameter name owner is what invited the mistake, so I am also fixing the names. Every use of the old names has to follow: the diagnostic line, the save writer, the recovery path that rebuilds metadata from live parties, and TryParseRecord. In recovery, request ID and gold cost cannot be recovered from a saved caravan, so both stay 0, now passed as named requestId and goldCost arguments.

For persistence, the seven-field layout stays: party ID, role, client leader, host owner, home, then field 5 and field 6. Field 5 becomes the request ID, parsed as uint, and field 6 becomes the gold cost, parsed as int. A bad value in either still falls back to 0. A role that does not parse, or an empty party ID, still rejects the record. I am updating the comment that ties write order to read indices so the two stay in sync. Saves written before this change hold troop count in field 5 and request ID in field 6, so they will load as a request ID and gold cost of the wrong meaning. Those values were already unreliable, but it is worth deciding whether that matters.

The new signature keeps the same sequence of types: Hero, string, string, uint, int. That means existing callers may still compile while passing values with the old meanings. Every caller of RecordClientCaravanOwnershipForNextCreate still needs a look to confirm it now passes host owner, home, client leader, request ID and gold cost in that order.

A test should record an asset with distinct host owner, home and leader strings and check that each accessor returns the right one. It should confirm a null host owner queues nothing. It should round-trip a record through the write and TryParseRecord paths, with RequestId and GoldCost preserved. Finally, it should check that non-numeric fields 5 and 6 fall back to 0 while the record is still accepted.